The logon retry loop in the capability camera code casts `logOnInfo` to `LogOnInfo` every time it reads its `Result`: in the debug log line, the switch, the comparison against the previous result, and the assignment to `_logonResult`. The variable already holds a `LogOnInfo`, so these casts are noise and make the retry logic harder to read and review. Please tidy these reads so the code reads naturally. The retry behaviour, logging, and event raising must stay exactly the same.

In `SendStatusThread` of the retry logic, `logOnInfo` is declared as `LogOnInfo` and assigned from `LogOnCgiSender.SendCgi(...)`. Even so, every later read of its result is written as `((LogOnInfo)logOnInfo).Result`. That happens in four places: the debug print after the retry logon, the switch on the result, the check against `this._logonResult` that limits failure events to changes in the error kind, and the final store into `_logonResult`. Casting a variable to its own static type is an identity conversion. It has no runtime effect and only hides the meaning of the code. Maybe the variable once had a broader type. I won't speculate.

I'm replacing each of the four reads with a plain `logOnInfo.Result`. Behaviour cannot change, because the compiler treats the two forms the same. The `LogOnResult` values produced, the Ok branch that sets `this._equipment.LogOnInfo`, the "only raise on a different error" rule, and the log text all stay as they are. I'm not widening the scope. I won't restructure the switch, cache the result in a local, or touch the re-checks that follow the blocking call. Those would be separate decisions with real review cost, and this task is only about readability. Caching `Result` in a local might look tidier, but it would change whether the property is read more than once. Dropping the casts alone avoids that question.

Nothing else needs to change. The file should compile exactly as before. Existing tests of the retry path, covering an Ok result that stops retrying, a repeated failure that raises no second event, and a changed failure kind that raises one, should pass unchanged. A new test isn't warranted.